Opening the mail currently swaps out the whole page the player is on, making the mail the view. The mail should instead open as a popup over the current page, which stays the view. Its return button should just close it, and an open mail should refresh its list when new gift data arrives.

Right now ChangeView(eMANU.MAIL) destroys the current view object and loads the "MailPage" prefab as the view, so m_eViewMode becomes MAIL. Net_Recv only refreshes the list through InitMailList when the view mode is MAIL and a MailPage exists. To make the mail a popup, I intercept MAIL at the top of ChangeView and hand it to a new PopupBox method that creates the "MailPage" popup under MENU_POPUP, then return without touching m_ViewObject. I also drop the MAIL entry from the prefab-name switch. Routing through ChangeView keeps every existing caller working unchanged. The mail's return reads the view mode, so leaving it as the page underneath is the point.

Because the mode never becomes MAIL, both Net_Recv checks must key on a MailPage existing at all. When the mail button is tapped with the mail already open, the gift list is rebuilt in place. That path also hides the main indicator, presumably because the open popup takes the place of the usual else branch. The script sits on a child named "0.MailPage" and reads its key from the root's name, which still needs checking. The test should pin down three things: the view mode stays LOBBY after the gift list loads, the second page still appends, and CallBackReturnBtn removes the MailPage after a frame.